The server network service still refers to enum members by names that no longer match the shared gameplay and protocol vocabulary. It uses `RuneKind.Void`, `TargetRunJournalPhase.EntryCommitted` and `OfferingPrepared`, and `DungeonKind.ThirdTarget`, while the rest of the codebase and the new tests use None, Active, Prepared and Target. It should use the current names so the server builds against the shared types. Target-run journals must still be written, recovered and settled exactly as before. A mismatch here blocks the server and risks dropping players' pending rewards.

The service stamps and reads enum values in a few places. When it notifies peers of durable rune receipts, it sends a placeholder rune of `RuneKind.Void`. When it builds a target-run journal, it records the participant's rune as Void, the phase as `EntryCommitted` and the kind as `DungeonKind.ThirdTarget`. On startup recovery it deletes any journal whose kind is not ThirdTarget, processes completed ones, and keeps only legacy journals in the `OfferingPrepared` phase with `RewardVersion` 0 that `RecoverLegacyPreparedOffering` fails to recover. The per-player completed-journal pass also filters on ThirdTarget. The travel code and the new tests already speak in terms of `DungeonKind.Target` and `RuneKind.None`, so these references are stale.

I am only mapping each old member to its current counterpart: Void to None, EntryCommitted to Active, OfferingPrepared to Prepared, and ThirdTarget to Target. The control flow stays the same. I am not adding aliases or compatibility shims, because keeping two names for one state would muddy the vocabulary the shared types now use.

The risky edge is persisted data. Recovery deletes every journal whose kind is not Target. If journals are serialized with enum names as strings, files written under the old names might fail to load or be misread. That could discard unsettled rewards. I still need to check how `TargetRunJournalStore` serializes enums. A numeric encoding would make the rename harmless. Other references elsewhere also need a sweep. A test should round-trip a journal with `DungeonKind.Target` and the Completed phase through the store and compare the JSON, as the new store test does. Recovery should also be checked to keep a Target journal and delete a non-Target one.